The Modbus meter code carries small bits of clutter that make it harder to read and review. There is a local that only renames a parameter, there are casts that convert a value to the type it already has, and a write command uses the raw byte 0x10 where the named command enum exists. I want these tidied up with no change to the bytes sent or to the results returned.

In the write-register method, SerialNumberOrSlaveAddress only copies the Serial_or_SlaveAddress parameter and is then passed to CombineByteArray. Passing the parameter directly removes a name without changing the frame. In Modbus_CRC, the (ushort) cast on buffer[pos] adds nothing, because a byte already widens implicitly when it is XORed into the ushort crc. Elsewhere, ReplyFromMeter.Error is set with (short)(255), which is just 255. Convert.ToByte is used on ArrayListBuffer elements that are probably already bytes, so I need to confirm the element type before I drop the call. The multi-register package adds 0x10 as a literal. I would rather use (byte)Meter.CommandsTypes.Write, because the single-write path in the write-register method already uses that enum. I still have to confirm that Write equals 0x10, or the function code will change.

The form code also has an unused getchar Substring(0, 7). Removing it drops a possible exception on item strings shorter than seven characters, which is harmless. The batch row counter gets a clearer name, rowNumber. SetData's result can be returned directly. The tests should pin down behaviour. The CRC of "123456789" must stay 0x4B37, with the low byte first in om_with_CRC, and the write frames and error code 255 on timeout must stay the same.